If restoring the remembered speech material fails because setting it throws, initialization breaks and nothing is selected. Startup should tolerate a material that cannot be selected and fall back to the first material that can be, so the view still comes up usable.

Right now the restore logic picks the material whose Name matches m_speechMaterialSettings.LastSpeechMaterialName, or else the first entry in m_speechMaterialManager.SpeechMaterials, and assigns it to SelectedSpeechMaterial. That already covers a missing or stale name. It does not cover the setter itself throwing. The setter probably loads or validates the material, so one broken or unreadable material is enough to let the exception escape and abort initialization.

I'll wrap the existing assignment in a try/catch and keep the name lookup unchanged. On failure I walk SpeechMaterials in order and assign each one, returning on the first assignment that doesn't throw and swallowing the rest. This can retry the same material that just failed, which costs one extra attempt but keeps the code simple. If every material throws, the method exits quietly and the selection may stay unset, so code that reads it later probably needs to handle null.

A test should check three things: the remembered material is used when it works, a throwing remembered material falls through to the next good one, and all-failing materials do not throw.